Several controllers repeat the same comparison between the accountId cookie and the account name in the encrypted login ticket before they treat a request as belonging to that account. The copies can drift apart. All callers should share one rule so account binding stays consistent.

In this controller, accountID is filled only when the accountId cookie is present and non-empty, the ticket from the accountTicket cookie decodes through AuthenticationAttribute.m_objGetTicket, and objTicket.Name equals the cookie value. Two other controllers inline the same check, and their guards already differ: one tests accountId for null but not for emptiness. I want the ticket-and-name comparison written once. I'll put it as a static on AuthenticationAttribute that takes the request's HttpCookieCollection, because m_objGetTicket already lives there and every caller has Request.Cookies.

The shared check handles a missing ticket and a missing accountId cookie itself. Caller-specific conditions stay where they are: the non-empty check here, and the userAppId test in the other controller. Per its doc comment, m_objGetTicket returns null when the cookie is absent, cannot be decrypted, or has expired, so all three cases still leave accountID empty. Tests should pin down four cases: a matching ticket binds the account, and a mismatched name, an absent ticket, or an absent accountId cookie each leave accountID empty.